When one game asset fails to preload, for example a missing sprite atlas, the error is logged but loading never finishes and the player is stuck on the loading procedure. An unknown resource group name also leaves the player stuck in loading. A single bad asset should be logged and loading should still complete so the game starts. A group that cannot be downloaded should return the player to the hall.

Right now `loadResources` sets `resourceCount` to the number of assets, and only `LoadAssetSuccess` moves loading toward completion. `LoadAssetFailure` logs the error and does nothing else, so the count never drains and `loadComplete` never becomes true. The procedure just sits in loading. In the group check, a null `GetResourceGroup` result makes the code return without changing state, which leaves the player stuck in loading again. I could track failures in a separate counter, but the simplest fix is for the failure callback to call `LoadAssetSuccess` with a null asset, zero duration and the same userdata. Then every answered asset counts toward completion, whether it loaded or not.

That means the success path must tolerate a null asset. I still need to check how `LoadAssetSuccess` uses the asset. For an unknown group there is nothing to download, so changing state to `ProcedureHall` is the clean exit. The test for the missing atlas should assert that the procedure reaches `ProcedureGame` and that the "load error" message for the atlas is still logged.